Callers of the request handler's retry-policy form of ExecuteAsync have no way to cancel a request once it starts. A shutdown or an abandoned operation has to wait for it, retries included. We want these requests to be cancellable by the caller, with existing calls working unchanged.

The handler interface offers ExecuteAsync<T>(IRequest, IRetryPolicy), and nothing there takes a CancellationToken. The wrapping handlers (the client one that attaches a session token and the server-side one that swaps in the session's AccessToken) just await their _innerHandler with the request and policy. So a caller cannot stop the request, or its retries, at any layer. I'll add an overload to the interface that takes a CancellationToken. I won't change the existing signature, because that would break every caller. Each wrapper keeps the two-argument form as a thin non-async forwarder that passes CancellationToken.None, and moves its authorization handling into the new overload, which hands the token to the inner handler.

Every class that implements the interface now has to implement the new overload. That includes the innermost handler that actually sends the HTTP call, and probably test fakes, and these still need a look. A test should check that the token reaches the inner handler unchanged. It should also check that the old overload still sets request.Authorization the same way and passes CancellationToken.None.